The island info screen shows an island's name, description, image, genes, monsters and structures. It does not say at what level the island becomes available or what it costs in coins or diamonds. It also leaves out the island's extras, such as the mirror-island feature, which a player cannot see anywhere else on that screen. Players want this information next to the island. The rows should read the same way the structure info screen already labels availability and cost, so a player reading either screen sees the same wording.

Today the island menu fills in name, description and image in its init code. It then fills gene icons, monsters and structures into their roots. It never reads `island.level`, `island.cost_coins`, `island.cost_diamonds` or `island.extras`. Nothing is broken. The data exists but is simply not rendered. The structure info screen already has localized labels for this, LABEL_AVAILABILITY, LABEL_LEVEL and LABEL_COST, so I reuse those through SOLVEDEXLocalization instead of inventing new wording.

I add an info row prefab with label, value and a coin image, plus an `infoRoot` to hold these rows. A small helper keeps the three row calls short. The availability row is always present. The coin and diamond cost rows appear only when the value is greater than zero, so free islands show no cost row. The coin image is switched on only for the coin row. Diamond cost shows as a bare number, which matches the structure info's format. I pad the availability label with trailing spaces to match how that screen spaces it.

For extras, I walk `context.Data.extras` in data order and show those whose id is in `island.extras`. This keeps panel order stable, rather than depending on the island's own list order. I reuse the existing extra info panel prefab by instantiating it into the scroll content. The new prefab fields and `infoRoot` have to be wired up in the menu prefab.

A test should open a few islands and check the rows exactly:
- a coin-cost island shows level plus cost with the coin flag;
- a diamond-cost island shows level plus cost without it;
- a mirror island with no cost shows level only, and its extra panel title is "Mirror islands".